When the hero takes damage she should flash red for about half a second as hit feedback. Often the red tint disappears almost at once because another part of the player update resets her skin to white. The red flash needs to stay visible for the whole hurt window.

WaitForSkinChange sets skin.sharedMaterial.color to red, waits `at` seconds, then sets it back to white. CheckSlideState has a non-slide branch that hides the halo, restores normalMaterial and sets sharedMaterial.color to white on every call. That branch probably runs every frame, so it wipes out the red tint a frame or two after the hit. That is the bug.

I'll keep a private bool, isHurtRed. It is set at the start of the coroutine and cleared after the colour goes back to white. CheckSlideState skips its white reset while the flag is set, but still swaps the material and hides the halo. I prefer this to stopping the coroutine or moving the colour logic because it keeps the coroutine as the single owner of the timing. One edge case is overlapping hits: the first coroutine to finish clears the flag early. That case still needs a look. The test should check the colour is red a couple of frames after the hit and white again after about 0.6 seconds.